The statistics page has several display bugs. Month column headers can show the wrong month name, because the label is not taken from the calendar month that the column actually covers. The member and collection id lists are meant to skip keys that are empty or contain a hyphen, space or dot, but every key gets through. The collection ids also come out unfiltered. Tooltip titles break when their text contains quotes or markup. In the per-type rows, every cell shows the Creative Still count. I want the correct labels, ids, tooltips and counts.

There are four separate faults in this part of the page builder. The first is the month header. It indexes the month-name arrays with `month`, and that value does not reliably match the calendar month of the column. The column is driven by `monthIdx`, and `DateUtils.GetDateForMonthIdx(monthIdx)` already turns that index into a real date. So I take that date's `Month`, subtract one because the name arrays are zero-based, and use the result as the index. Then the label always follows the column, even when the range starts mid-year or crosses a year boundary. The Japanese/English choice through `Rsc.Japanese` stays as it is.

The id lists are the second fault. Both are built with `ToDictionary`, where the value is a boolean saying whether the key is acceptable: not empty, and free of hyphen, space and dot. The code then goes straight to `Select(x => x.Key)`, so that boolean is never read and every key passes. The comment above states the intended rule, so the fix is a `Where(x => x.Value)` before the projection. For collections the check runs on `FiltratedCollectionName()`, but the raw `collectionName` was emitted. I'll emit the filtrated name so the output matches what was checked. Dropping the dictionary altogether would be cleaner, but it also changes behaviour on duplicate keys, which `ToDictionary` currently throws on. I'd rather not fold that into this fix. One edge case: two raw collection names could filtrate to the same value and show up twice. That's worth a look later.

Third, the tooltip `title` attributes are single-quoted and filled straight from `theUltimateArtworksCollection` and `theUltimateArtworksMembers`. Any apostrophe in that text (likely in names) ends the attribute early and breaks the markup. I'll wrap each in `System.Net.WebUtility.HtmlEncode`, calling `ToString()` first because they are probably builders or other non-string values. The visible tooltip text should look the same after the browser decodes it.

The fourth fault explains the identical numbers. `AppendTypeRow` fills the five placeholders by calling `StringBuilder.Replace` with the same `<span class='leg'></span>` marker each time. `Replace` replaces every occurrence, so the first call writes `CreativeStill` into all five cells and the other four calls find nothing. I need a first-occurrence replace. `StringBuilder` has no such method, so I'll add a small private static helper. It finds the index with an ordinal `IndexOf` on `ToString()`, then uses `Remove` and `Insert`, and does nothing if the marker is missing. Calling `ToString()` on every replacement costs a little, but these rows are short. The `column_active` and `column_percent` markers still use plain `Replace`. That is only correct if each appears once in the template, which is probably so, but the row templates still need checking.

Nothing else in the file should need to change. The percentage column still divides by `totals.Active` and still needs `totals` whenever `addPercentColumn` is set. That is not touched here.

Tests should check these things. Month headers should name the calendar month for a range that starts mid-year. Member keys containing "-", " " or "." and empty keys should be left out of the id lists, and collection ids should come out in filtrated form. A tooltip value containing an apostrophe should produce well-formed, encoded attribute text. A type row given five distinct counts should show them in order: Creative Still, Creative Illustration, Creative Video, Editorial Still, Editorial Video.